The game's test sessions let scripts trigger button actions that a real player could not reach, such as buttons that are hidden for the current selection or covered by a popup. Because of this, tests can pass on flows that are impossible in the game. Tests should only be able to do what a player can do. The character tests should also check that an earned achievement is still listed after the game restarts.

Today the character unlock test selects Night Wolf (CharacterButton[3]) with 999 gems and calls CollectionScreen.UnlockButtonAction directly. It never checks that the unlock control is out of reach when the selected character is already owned. I am making the session reject actions whose control cannot be used at that moment, and reply with a "cannot be used now" message. Because of that, the test should first select CharacterButton[0] and set gems to 1000, so a lack of gems can't be the reason, and then assert that UnlockButtonAction is refused. That entry is probably already unlocked, which would keep its unlock button hidden. After that I go back to 999 gems and select Night Wolf. This time I press CollectionScreen.unlockButton by name, so the test goes through the visible control, and I expect the "Unlock Night Wolf for 1000 gems?" popup with acceptButton off. The later unlock still calls UnlockButtonAction, so both ways of calling it are covered.

In the levelling test, session.Save.achievements[1] already becomes true, but that only proves the flag was saved. I want to call session.Restart(), tap through the splash screen and use MainScreen.ShowAchievements. The list should then contain ACHIEVEMENT_ID_LEVEL5, which shows the achievement is restored and reported after a reload. Other suites will need the same kind of changes where they currently press buttons that are hidden or sit beneath popups.